Area text layers of the Melrania map provider cannot take part in localized macro handling. Their macros do not follow the language or culture settings the way other localizable layers do. Area text layers should support localizable macros, so labels built from macros come out correctly for each locale.

MelraniaAreatextLayer already implements IAreaBasedMacroSupport, so it takes part in area-based macro substitution. It does not implement ILocalizableMacroSupport, so any code that checks for that interface before applying localized macro handling probably skips this layer. The smallest fix is to add ILocalizableMacroSupport to the layer's interface list, right next to IAreaBasedMacroSupport. That is better than building localization into the area text paint path (m_areaTextPaint), because callers appear to find macro capabilities by interface type.

I still need to check which members ILocalizableMacroSupport requires. If it has abstract members, the class must implement them, or MelraniaLogicalLayer must already supply them. I also need to see how consumers use the interface, in case they expect related state such as a culture setting. A test should check that the layer is recognized as ILocalizableMacroSupport and that macros on an area text layer resolve per culture. It should also check that behaviour without localization is unchanged.